When the scale communication settings or the fixed print format are sent to the indicator, a command that fails partway through is silently forgotten. The result only reflects whatever the last command in the sequence did. A rejected baud, address or FMT3 command can still be reported as success, and the remaining commands keep going out to a device that is already out of step. The whole sequence should report failure when any command in it fails, and nothing more should be sent after the first failure. That way callers can tell the configuration did not apply.

Both configuration routines assign retValue from each SendImmediateCommand call in turn. In the communications routine that is the shell port settings: BAUD, ADDRESS, BITS, CHECK, ECHO, EOLDLY, STRM.CHECK, STRM.PREF, STRM.POST, SBITS and TERMIN. Then come FMT4 and the per-scale SFMT loop. When shellPortName is COM2, the same settings go to COM3, followed by the STREAM loop for scales with EnableStreaming set. Otherwise the COM1 STREAM loop runs. The print-format routine sends FMT3, then STREAM=OFF and PFMT=FMT3 for four scales, then P.POST and P.PREF for three COM ports. Every assignment overwrites the previous value, so a failure counts only if it comes from the last command before the function returns. The loops do break on false, but a failure from the straight-line commands before a loop gets replaced by the loop's first result. The existing comments describe this overwrite behaviour openly.

The cause is simply that nothing ties each call to the result of the ones before it. I plan to make every call after the first in each sequence conditional on retValue still being true, using a short-circuiting and. Once something fails, retValue stays false and the remaining SendImmediateCommand and PrepareOutgoingCommand calls are skipped entirely. The first command in each routine (BAUD in one, FMT3 in the other) stays a plain assignment, because it starts the chain.

The other form the code suggests is to accumulate failures while still sending everything, with a non-short-circuiting and. I am not choosing that. The loops already stop at the first failure, so stopping early everywhere is consistent with what the code does today. Also, pushing the remaining settings at an indicator that has just rejected one probably leaves it half-configured in a way that is harder to reason about than simply stopping. Short-circuiting also keeps the first failure as the reported one, which is what the comments should now say. I will rewrite the two comments that currently describe overwriting.

The loops need some thought. Inside each loop, the existing false check and break still work. If retValue is already false on entry, the first iteration makes no call and breaks immediately. In the print routine, a failure in the scale loop therefore makes the COM-port loop break on its first pass without sending anything. In the COM2 and COM1 STREAM loops, the send only happens for scales with EnableStreaming. If no scale is enabled, the loop leaves retValue as it was, so an earlier failure is still reported rather than masked. If an earlier command failed, an enabled scale's iteration makes no call and breaks.

Beyond this file, callers now get false in cases where they used to get true. What they do with it, whether they show an error or retry, still needs a look, so this stricter reporting does not surprise users. Partial configuration also becomes more visible. Previously commands kept going out after a failure, apart from the rest of a loop that broke. Now the device keeps whatever earlier commands applied, and the later ones are never sent.

A test should use a fake communications object whose SendImmediateCommand fails on a chosen call. It should check that each routine returns false and that no further commands are recorded after the failing one. The fake should fail on the first command, on a command before a loop, and on one inside a loop. It should cover the COM2 branch with streaming enabled on some scales and on none. It should also confirm that when every command succeeds, both routines still return true and send the full sequence in the same order as before.